In the ALER training scene, a pause opened while the level message is showing misbehaves around the continue button. Pressing continue should end the pause once and return to the message. The next continue should start the next round. Without that, the player gets stuck or skips ahead.

The ALER test plays a full level and checks the saved session overview. It does not cover what happens when the player pauses while the evaluation message is up. The sequence I care about has four steps. OnPauseButtonClick opens the pause, and then OnGameContinueButtonClicked is pressed. The pause panel on unsplashImageLoader should close, and the state should stay at TS_ShowingEvaluation rather than advance. After that, once the pause's own OnEndPauseButtonClicked has been called, a second continue should create a fresh currentResult that is not the same object as the previous round's result. I still need to check how the scene routes the continue button while paused, because that is probably where the double handling comes from.

I am extending the existing level test instead of writing a new one. It already ends in exactly the evaluation state, so this scenario follows naturally. The test should pin down three things: the pause panel goes inactive, the state is still TS_ShowingEvaluation after the first continue, and the round's result object changes after the second continue.